The beauty-roll camera graph behind the main menu does not work as it should. Camera paths are added to, removed from or emptied out of its list, but each step does not keep the paths already there, so the list and path count drift apart from what the graph expects. Other parts of the graph also fail to cast signal and event data correctly. The menu camera should follow the path it is signalled along. The hovercraft should receive its start origin once loading completes. Adding or removing a path should change only that path and keep the path count in step with the list.

The graph keeps one modify-list node, node 71, for the camera paths. In the blocks that add, remove and empty, it calls AddToList, RemoveFromList or EmptyList on logic_uScriptAct_ModifyListGameObject_uScriptAct_ModifyListGameObject_71. It passes logic_uScriptAct_ModifyListGameObject_GameObjectList_71 as an out argument. Afterwards it copies that list into local_SplineCameraPaths_UnityEngine_GameObjectArray and the count into local_PathCount_System_Int32. Because the list goes in as out, the action can never read the list it is meant to change. Each call has to build its result without it, so paths added earlier are lost, and a remove has nothing to remove from. The list action probably declares that parameter as ref, in which case these calls do not compile at all.

The fix is to pass the list by ref in all three calls and keep ListCount as out, since the count is only an output. I am not moving the list into a fresh local or rebuilding the array by hand around the call. The comment before the first assignment says why: Relay_In_66 divides by PathCount, so the list and the count have to come from the same call. Passing the list through the node keeps that true. The writes back into local_SplineCameraPaths and local_PathCount stay as they are.

The edge cases need a look. EmptyList leaves a count of zero, and Relay_In_66 divides by PathCount, so I should check what guards that path once the count really can be zero. I also need to confirm that GameObjectList_71 is loaded from the current camera-path array before these calls. If it is not, ref alone would still modify a stale list. The same graph has event and signal handlers that cast e.Signal to FlowSignal and the custom bool event's data to a GameObject list. Those should be string and bool, matching the event types, or the handlers throw on the first event. The graph also calls Relay_In_371 and Relay_In_800, which need bodies: the start-position compare and the full-reset bool. A component wrapper exposing Camera, Hovercraft, the start positions and the spline path arrays lets a scene or test drive the graph.

A test should build the component on a game object and wire in the camera, transition rig, event root, hovercraft and centre start. It then sends LoadWillComplete and checks that the hovercraft hears SetStartOrigin with the centre start and the rig hears Buffer1Available. Finally it sends PathPosition and PathOrientation and checks that the camera's position and rotation match. A separate check could pin that adding a path keeps earlier ones and that PathCount equals the list's length after each operation.